The 吊牌 (hang tag) quote component reads its material and finishing lists through fields that the material and processing tables no longer use. Those are the old 有效 flag, the 排序 ordering, and 材料名称 and 文件名. The material dropdown and the finishing selector need to be filled from enabled rows only, in their configured order. When a CorelDraw file is picked, its name should still pick the matching material. Without this the component cannot list materials, and a 吊牌 quote cannot be made.

Right now both dp_吊牌_材料表 and dp_吊牌_加工表 are queried with a filter object of 有效=1, sorted by the "排序" column. The material combo is filled from 材料名称. The CorelDraw file-name handler also runs the same material query. It looks for a material whose 文件名 appears, ignoring case, in the file's name, and then sets comb_材料.Text to that material's 材料名称. The table classes now expose hx_-prefixed fields instead: hx_是否启用 as a boolean, hx_序号 for order, hx_材料名称, and hx_命名代码. The query-by-example filter and the sort-field string therefore have to follow them.

I'll switch every reference, not just some. The sort field is passed as a string, so a wrong name only fails at runtime. That makes "hx_序号" worth checking carefully in both queries. The enabled filter becomes hx_是否启用=true, a bool where the old flag was an int compared to 1. The name matching stays as it is: a null or empty hx_命名代码 is still skipped, and the first match still wins. The new quote entry point finds the material by hx_材料名称 against comb_材料.Text, so the combo must show exactly that field. Any other use of the old field names in the rest of the component, such as the 加工表 loops further down, probably still needs a look.

A test should open the 吊牌 product in the quote center and check that comb_材料 has items. It should also check that choosing a file whose name contains a material's 命名代码 selects that material.